The splash screen code in the Splash MonoBehaviour uses terse one-letter local names for its deadlines and random picks, such as t, td and j. This makes it hard to tell what each value represents. One name, t, is also reused for something else in another method. Rename these locals so that each says what it holds. Behaviour must not change.

Start sets t to Time.realtimeSinceStartup plus 5 seconds. After launching LoadScene it waits for whatever remains of that time, and then hides _logo. So t is the moment the logo display ends, and I'll call it logoEnd. In the activation part, after allowSceneActivation is set to true with timeScale at 0, td marks a half-second spin that loops while it is still at or ahead of realtimeSinceStartup. That makes it activationEnd. In the hints routine, j is a random index into idxs. It is used to pick the hint text and is then removed from the list, so pick says what it is. That routine also declares its own float t = 0. It is a separate local in a different method, so there is no clash, but the shared name helps hide what Start's t means. I'm leaving that t alone because I can't see enough of its use to name it well.

This is purely a local rename. No fields, signatures or logic change, and the >= comparison, the 5f and .5f offsets, and the Mathf.Max clamp stay exactly as they are. No other file can refer to these locals. There is nothing new to test. A quick check that the splash still shows the logo for about five seconds and still displays a hint is enough.